Before the split, the table's split point follows whatever entry was added last. When an Add returns an entry whose end is earlier than an earlier entry's end, the split point moves backward and data that was already placed can end up on the wrong side. The split point should only ever move forward to the furthest end seen so far.

Right now, until Split runs, m_OffsetCatcher points at CatchNextOffset, and that method simply sets m_SplitPoint to the offset it receives. The constructor comment says the split point tracks the end of the newest entry. That is only correct if every Add places its data past everything already placed. If Add can hand back an earlier position, for example by reusing an existing matching entry, or by filling an alignment gap, then the split point moves backward. Bytes that were already placed beyond it get treated as belonging after the split. I haven't checked the Add path yet, so that still needs a look.

The simplest fix is to keep the maximum in CatchNextOffset. I'd rather not change how Add computes the reported offset, because other callers probably depend on that return value. I'll also update the comment. After Split, the catcher no longer updates the split point, so that behaviour stays as it is. A test should add a large entry, then one that resolves to an earlier end, and check that the split point stays at the larger end.